The main window does not come back at the size the user left it at. On restart, the size Mono chooses while scaling the form to its font overwrites the saved size. The window should reopen with both its last size and its last position.

FormMain_SizeChanged runs every time the form resizes, and it writes the current state into Properties.Settings.Default, starting with Maximum and then probably the size itself. Under Mono, InitializeComponent scales the form to its own font, and that raises SizeChanged before the window exists. The handler then treats the scaled size as the user's choice and replaces the saved one, so the restored size is lost. The fix is to ignore any SizeChanged that fires before the form is Created. I prefer this to undoing the scaling afterward or skipping autoscale, because the problem is only that a resize the user never made gets saved. I still need to check that the load path applies the saved size after creation, or that it does not depend on this handler.

The existing restart test already covers Location through Exit, Settings.Default.Reload and Ui.StartMain. I'll add a non-default size of 600 by 500 before exiting and assert that the restarted form comes back with exactly that Size, next to the Location check. That keeps the font-scaling path from quietly overwriting it again.